The shared helper that closes dialogs and message boxes left open by a failed test returns as soon as it has asked them to close. It does not wait for them to actually go away. The next test can then start while stale windows still linger, so the helper should only return once they are gone. Once it does, the record-management tests can use it instead of their own private copy.

Today 關閉對話框 runs on the UI thread, walks the open windows topmost first, and calls Close on every visible one that is not 主畫面. Then it returns at once. Close only posts the work, so a message box or dialog can still be visible when the next test calls 啟動 or looks up a window. The record-management test class worked around this with its own 關閉視窗. That copy closed the windows the same way and then called 等待 until none were left besides the main window. The shared helper should do the same so that class can drop its copy.

I add an 等待 after the UI call that polls 開啟的視窗 until no visible window other than 主畫面 remains. I use the same condition as the Close loop, so the wait matches exactly what was asked to close. I keep the wait outside the UI call so the UI thread stays free to finish closing the windows. The record-management tests then call 關閉對話框 in their Finally blocks. A useful check is that a test can open a dialog right after the helper runs without finding a leftover window.